In 3D the wall faces are built as if each wall straddled its plan line, but the plan's lines are the walls' outer faces and each wall's body belongs on its room's side. When walls of different thicknesses meet, the faces can stop short or run past each other at the corners, leaving notches or overlaps. Each face should stand where the wall's body really is. Every corner should close exactly, whatever the neighbouring thicknesses, so the 3D view matches the plan. Openings and furniture placed against walls should follow.

The 3D check on W3 only asks that its first face vertex falls somewhere between 3.8 and 4.2. That fits a wall probably centred on its line at x 4, so the face sits half a thickness to either side. It says nothing about which side the body is on. It also says nothing about whether the face's ends meet the neighbouring faces. With equal thicknesses a centred wall can look right, but once one wall is thinner the corner offsets no longer agree, and I suspect the foot of a face overshoots or leaves a gap.

I want the line to be the outer face and the body to lie toward the room. W3's face in R2 is then at exactly 3.76, because its body runs from 3.76 to 4. I could keep walls centred and patch corners with some averaged offset. But the 2D side now treats lines as outer faces, for example W7's body on R2's side from -50 to -26. Keeping the 3D side consistent with that is simpler than special-casing corners. Dimension labels, distances to furniture, the window and hole positions, and loading boxes all move with this, so those expectations need updating too.

For the test, I tighten the W3 assertion to 3.76. I add a case where W3 is made 12 thick. I gather the two foot vertices of both faces of all seven walls, which gives 28 ends, rounded to millimetres. Every end must appear exactly twice, so each face's foot end is shared with exactly one other face: no overshoot, no notch. I also check that the 12-thick W3 face sits at x 3.88 on both foot vertices. It should span 4.52 between the faces of W2 and W4 at y ±2.26.